The texture atlas code in the Tmp3D.Atlas namespace is hard to follow. Several locals have throwaway names: bhadit, iint, iintf, mapping2, mappings1, mapping1, mapping12, objArry, and objX/objY/objZ. This is worst in the UV transformation routine, where nested loops over block mappings and per-vertex bookkeeping make it easy to mix up which collection is which. I want these variables renamed so each name says what it holds. Behaviour must not change at all. Clearer names matter because this code handles shared vertices and atlas lookups, and mistakes there are subtle.

In the routine that rewrites texture coordinates, the input `mappings` is flattened into a dictionary keyed by block index and original texture path. Each value is the atlas directory plus the `AtlasTextureMappingTexture` entry. That dictionary is currently called `mapping2`, and the loops that fill it use `mappings1`, `mapping1` and `mapping12`. Those names give no hint that the levels are the per-block list, one atlas with its textures, and one texture's placement. I'll rename them `textureMappings`, `blockMappings`, `atlasMapping` and `textureMapping`. That matches the nesting of `mappings`, so the `.V1` atlas path and `.V2` texture list read naturally.

Next is the per-group array that records which mapping has already moved each vertex. There is already a comment saying it exists so that a vertex shared by several faces is transformed only once. Calling it `objArry` hides that, so it becomes `vertexMappings`. The three reads for a face's corners, `objX`, `objY` and `objZ`, wrongly suggest spatial axes. They index by `face.Index1`, `Index2` and `Index3`, so `vertex1Mapping`, `vertex2Mapping` and `vertex3Mapping` fit. Every use has to follow: the null checks that decide whether to copy `verticeCopy[face[n]].Texture` into `newUV`, the `ReferenceEquals` asserts in both branches, and the write-back `vertexMappings[face[i]] = uvMap`.

Outside that routine, `bhadit` holds the result of removing a texture from `dicNeedMultipleAtlasesTextures`, so `bRemoved` says what it is. `iint` and `iintf` capture `model.Materials.MaterialCount` around `TransformModelTextureCoordinates` and `RebuildMaterialPool`. They become `materialCountBefore` and `materialCountAfter`. These values are never read afterwards, which suggests they are there for debugging. I considered deleting them. Removing them is a separate decision from naming, though, and keeping them costs nothing, so I'll only rename. The same goes for the ignored removal result.

I'm keeping this to renames only. There will be no restructuring of the loops and no typed array instead of `object[]`. No fix to the `dictionaryTextueMinMax` spelling either, since that name is probably referenced more widely. Any of those would mix behaviour-relevant edits into what should be a purely mechanical change. The assert comparing `dictOriginalToAtlas.Count` with the flattened dictionary's count just picks up the new name.

The risks are shadowing and missed occurrences. `mapping`, `key` and `atlasPath` already exist inside the face loop, and I must not reuse them. The new names have to be distinct from them and from each other. `atlasPath` also appears inside the flattening loop, but that scope is separate. Every `Debug.Assert` reference needs updating too, because a leftover old name would fail to compile in both debug and release builds. Building either configuration should catch that.

For tests, the existing atlas-generation behaviour is what to pin. The same input model should produce identical UV coordinates, identical texture paths and the same material count after `RebuildMaterialPool`. Debug asserts must still hold on a model where faces share vertices across one mapping. If there is no such regression test, a small model with shared vertices mapped into one atlas, with output compared before and after, would cover it.